The web service feature info tool no longer fits the current platform. It still reaches for the old branding name, the old service warm-up helper, the old dock pane manager and UI dispatcher, and the old operation history and factory. It also reads view mode state through the document context and takes the tile zoom level from the pick result. It needs to run against today's core again, so that picking, panning, copying results to the code table or library, and undo all keep working. The copy buttons should enable under the same rules that the individual result items report.

Today the tool names its temp image folder from the old branding name. It gets the document context manager through a warm-up lazy helper. It subscribes to pane state changes on a static dock pane manager hung off Control, and loads its cursor through a shared UI dispatcher. For the IsSelecting state it asks the document context's own view mode manager. Code creation and library copies go through DocumentContext.OperationHistory, built with OperationFactory.Default. None of these match the surrounding components that already moved to the new core. The companion handler code now registers itself with ProjectGraphicalViewModeManager.Instance under GraphicalViewMode.WebServiceFeatureInfo. So this class has to talk to that same shared manager, or IsSelecting will read a different manager from the one the handler is registered with.

I plan to port each call to its current counterpart rather than add adapters. Product.Name replaces the brand name, and the path stays temp path, product name, class name. The document context manager becomes a plain Lazy that resolves through ServiceProvider.Current.GetExport on first use. The pane subscription moves to DockPaneManagerProvider.Instance. The existing comment stays true there: the handler still keeps the instance reachable while attached. The cursor load goes through Caliburn's Execute.OnUIThread. The comment says the load is synchronous because WPF cursors belong to the dispatcher thread. I believe OnUIThread blocks when called off the UI thread, but I should check that before I rely on it. For IsSelecting, the getter compares ProjectGraphicalViewModeManager.Instance.ActiveMode, and the setter calls ActivateMode with a null second argument or SetDefaultMode. Operations go to DocumentContext.Catalog.History, built with Operation.Factory, and entity adds use NewCreateOperation. That keeps both code creation and library copies undoable, as the comments promise.

The pick filter takes the zoom level from imageTilePointItem.TileDefinition.ZoomLevel now. The rule itself does not change. A pick is accepted only when it is an image tile point result, the selected service has an associated zoom level, and that level equals the tile's level.

For the copy predicates, I could keep walking GeospatialObjectViewModels here and checking ExtraProperties or the WebFeatureInfoGeospatialObjectViewModel type. But that duplicates knowledge the item owns. I would rather have CanCopyToCodeTable and CanCopyToLibrary ask each node's Value for its own flag. The library copy path filters items with the same CanCopyToLibrary check, so the button state and the copied set cannot drift apart. Null nodes and null values are still skipped through the null-conditional chain compared with true. A null collection still yields false through the outer comparison. Skipping null geospatial objects and the old per-object conditions now has to live in the item, and I need to confirm the item's properties preserve that. Otherwise the doc comment on these properties becomes inaccurate.

Other pieces move along with this class. The partial holding activation and close now uses RegisterHandler and UnregisterHandler and checks a ProjectPerspective. The shape-drawing partial switches to Id, SelectedWebFeatureInfoKind and the new transform calls. The code-table builder partial uses Catalog.BeginRead and item.Value.CreateCode. I also need to make sure the item view model really exposes the two CanCopy flags, and that ActivateMode's second parameter tolerates null.

For tests, I want CanCopyToCodeTable and CanCopyToLibrary pinned for a null collection, null nodes, null values, and mixed items where only one item reports true. IsSelecting should follow the shared manager's active mode, and setting it false should restore the default mode. Pick acceptance should hold for matching and mismatched tile zoom levels and for a service without a zoom level. Copying to the library should land one composite operation in Catalog.History that can be undone.